Loaded meshes lose data that the object file holds. Clip definitions are read but never reach the caller, so image maps that point at a clip index cannot be resolved. Also, points and polygons that appear before the first layer header probably go missing, so some valid files load with empty geometry. Both should survive loading so the caller gets the whole model.

ToMeshInfo copies envelopes, layers, surfaces, tags and the description into MeshInfo, but it leaves ClipList behind even though the loader fills it. The doc comment even says clips are left out. I need a ClipList field on MeshInfo, which is a change in another file, and then a ToArray copy here like the other lists. The comment must be updated so it names only chunks as left out.

The layer problem is in the first-layer branch. When isFirstLayer is set, it builds a new LWOLayerLoader from info and this, the mesh loader, not from the default layerLoader that has been taking points and polygons until then. Whatever came before the first layer header most likely goes to a loader that is then thrown away. Passing the existing layerLoader lets the first layer share that loader's data, so the early geometry belongs to the first layer. Later layers should keep their current path. I'll add a short comment saying why the first layer differs. Tests should check that a CLIP chunk shows up in mesh.ClipList with its index and modifiers, and that points written before the first LAYR end up in that layer.